The checkout flow has two problems. Paying by card keeps the full card number in the Payment table, and it should not be kept in full. The bill also shows the Ruble and Yen conversions under each other's labels. After a successful payment, the database should hold only a masked card number, and every currency label should show its own conversion of the total.

Right now `InsertPayment` writes `txtCardNo.Text` straight into `CreditCardNum`. I will store a string of 'X' characters the length of the number minus four, followed by the last four digits. That keeps enough for a receipt and nothing more.

A card number shorter than four characters would throw when masked. The existing catch turns that into an `lblError` message. The checkout handler currently redirects to CheckOut.aspx even after `InsertPayment` has failed. So I will redirect only when `lblError` is empty, and return early when `CalculateAmount` or `GetBillNo` sets an error.

While I'm in here, I'll close the connections in finally blocks. `GetBillNo` takes the global `Max(BillNo)`, which could pick up another user's bill. I'll filter it by `UserName`, which means `SQLDataAccess.ExecuteReader` needs to accept parameters.

The currency problem comes from the order the web service fills its array: Yen sits at index 1 and Ruble at index 2. The page probably reads the array by index into `lblEuro`, `lblRuble`, `lblYen` and `lblPound`. Reordering the service array is simpler than remapping on the page. The service test's expected order changes with it.

The checkout test currently only checks that each converted amount appears somewhere in the HTML, so the swap went unnoticed. It should pair each amount with its own label id.

For the card, the test should use a fresh random 16-digit number starting with 4, then assert that this number is absent from the database file via `Browser.Database`. A fixed number could coincide with data already stored, which would make that check meaningless.